Today the mail server host and port are read straight from the app config every time the system-update notice is mailed. They cannot be set at runtime without rewriting and saving the config file, which makes testing awkward. They should be settable in code as well.

Right now the publish routine that mails the upgrade notice calls Mail_Send twice. Each call passes ConfigurationManager.AppSettings("SMTP_SERVER") and AppSettings("SMTP_PORT") inline. The only way to point it at a different mail port is to open the exe config, remove and re-add the SMTP_PORT key, save it and refresh the appSettings section. That is what the test does today, and it touches a file on disk. I'll add public SMTP_SERVER and SMTP_PORT strings to the shared definitions module, next to FTP_USER and SERVER_IP, and load them once from AppSettings the same way those are loaded. Then the Mail_Send calls use those values instead of reading the config each time. The config file still supplies the defaults.

The test can then set SMTP_SERVER to a loopback address and SMTP_PORT to the server's port directly. Its local integer has to be renamed so it doesn't shadow the new module field. The test should check that two messages arrive in the local mailbox after a publish. While I'm in the mail code, I'll dispose the SmtpClient after sending instead of calling SendAsyncCancel, which probably does nothing after a synchronous send.